The layout picker and the palette picker in the TabStyle settings panel are meant to share one button row height, but each gets it separately. The layout buttons use a cryptically named constant and the palette buttons repeat the same 34 as a bare literal. Changing one without the other would misalign the rows. I want a single, clearly named height that both rows use, so they always match.

Right now the layout segment builds each option with UIKit.LE(b, 40f, 40f, 0f, Hs, Hs, 0f), where Hs is a private const float of 34f. The palette segment calls UIKit.LE(b, 32f, 32f, 0f, 34f, 34f, 0f) with the 34 written inline. The name Hs does not say what it is for, and the palette row does not use it at all. The two rows only agree by coincidence, and anyone tuning the height will probably change one and miss the other.

I'll rename Hs to ButtonHeight and use it in both UIKit.LE calls for the min and preferred height. The widths stay as they are, 40 for layout and 32 for palette, because those differ on purpose and should not be folded into the shared value. I'm not introducing a separate palette constant, since the point is that both rows share one height. The value stays 34f, so nothing changes visually. Hs is private, so any other uses would be inside this class, and the compiler will catch any I miss. There is no behaviour to test here beyond checking that both rows still lay out at the same height.